Across the scene flow scripts and UI components, copies of prefabs are made by calling Instantiate and then casting the result, with an "as" cast or a parenthesized one. These casts are redundant noise. The call sites should read cleanly and be type-checked by the compiler, with no change in behavior.

In this class, the coin plate and the AE effect are copied with Instantiate and then cast back with "as CoinPlate" or "as prironor.ae.CmtAEController". Other classes do the same with Tex, SkinNumber and SmallNumber, using either "as" or a parenthesized cast. The fields being copied are probably already declared with those component types, so Unity's generic Instantiate<T> overload should infer T from the argument and return the right type with no cast. The "as" form also hides mistakes: if the types ever stop matching, it quietly yields null instead of failing to compile.

The plan is to drop the cast at every call site and let inference pick the generic overload. I still need to check that each prefab field's declared type matches its target field. Where a field is typed as a base class, removing the cast would break the build, and those sites need a closer look. Runtime behavior should stay the same, so I can verify by building and opening each scene to confirm the objects still spawn and position correctly.